In the SmartLock options window, the "how to" areas for the combination key, time lock, smart key and direct lock pages show nothing. The explanatory text blocks are empty. The status messages that should sit next to the duration and at-time countdowns are also blank, so a running countdown has no label. Users cannot tell what each page does or what the numbers mean without opening the linked help. Each of these areas should show a short one-line description. Each countdown should have a clear label saying what is locked and that the number is the time left.

Right now the code building the option pages creates several TextBlocks with no content. These are txbCombinationKey_Howto, txbTimeLock_Howto, txbSmartKey_Howto and txbDirectLock_Howto, plus tbDurationTimeLock_Message1 and tbAtTimeLock_Message1. Each how-to area already has a Label and a Hyperlink wired to a RequestNavigate handler (Hyperlink_Method6 through Method9). The TextBlock next to them stays empty, so the page shows a link and nothing that explains it. The two Message1 blocks sit beside tbDurationTimeLock_Countdown and tbAtTimeLock_Countdown, and with no text the countdown digits have no label.

The simplest fix is to give each TextBlock its text where it is built, using an object initializer on the existing constructor call. I could set Text later in some localization or setup routine. I'm not sure such a routine exists for these controls, and it would need a look, so I'd rather not depend on it. Putting the text at construction keeps the wording beside the control it belongs to. The countdown blocks stay empty on purpose, since they are probably filled by the timer logic, and I am not changing them. The labels and hyperlinks also keep whatever they get elsewhere.

I want the wording short and accurate to what each page's controls do. Combination key: pick a modifier key (cbModifierKey) and a key (cbNormalKey), then Add, and that combination stays locked. Time lock: lock for hours and minutes, or until a date and time, and Cancel ends the lock. Smart key: pressing the smart key locks or unlocks its toggle key. Direct lock: after Start, each key pressed is locked or unlocked until End, which matches the Start and End buttons for both lock and unlock. The two Message1 texts end in "Time left:" so the countdown reads naturally after them. One edge case: if other code sets these Text properties later, for example when the timer starts or stops, it would overwrite my text. That is probably fine, but I should check that nothing clears Message1 when a lock begins.

For testing, I'd construct the window and assert that each of the six TextBlocks has non-empty Text matching the expected strings. I'd also assert that the countdown TextBlocks are untouched at construction. A quick visual check should confirm the longer how-to lines wrap or fit within the stacked page layout.